The jetpack shop script keeps the currently previewed or selected jetpack in a private field called `i`. The loop that refreshes the shop buttons also uses a local `i`, so that method has to tell them apart with `this.i`, and its doc comment exists mostly to explain that clash. This makes the "Deployed" versus "Use" logic easy to misread and risky to edit.

The field should have a name that says what it holds, and the shop's calls to Unity's object helpers should be written plainly. Shop behaviour must stay exactly the same.

Today the class holds one private int `i`. `On` sets it from `JetpackXmlManager.JetpackDB.InUse`. `Purchase(int p)` sets it from the clicked entry. `AffectJetpack`, `SetJetpackSetting`, `Check` and the stat fills then read it to index `Jetpacks` and `JetpackXmlManager.JetpackDB.list`. `CheckButtonsStat` loops with its own local `i`. For an owned entry it sets the "Use" text, and it overrides that with "Deployed" when `this.i == i`. The code is correct, but a one-letter field name shadowed by a loop index is a trap. Dropping `this.` from either side, or pasting the block somewhere else, would quietly compare the index with itself. The doc comment on `CheckButtonsStat` mostly exists to warn about this.

I'll rename the field to `Selected`, because the summary on the field already calls it the jetpack "currently previewed or selected". I considered renaming the loop variable in `CheckButtonsStat` instead, since that touches fewer lines. But the field would still be called `i` in every other method, and that name says nothing about what it holds. Renaming the field fixes the real problem everywhere it is used. The loop can keep its conventional `i`, and the comparison becomes `Selected == i` with no `this.` needed. I can then rewrite the doc comment to describe what the method does: every owned jetpack reads "Use", except the selected one, which reads "Deployed".

The field is private, so no other script can refer to it by name. I should still search the project for `SendMessage` or reflection that uses a string "i", though I don't expect any. Unity does not serialize a private field without `[SerializeField]`, so the rename probably loses no inspector or scene data. I'll confirm the field has no attribute before I call that settled. `Jetpacks` itself is untouched.

While I'm in `AffectJetpack`, I'll drop the `global::UnityEngine.Object.` qualifier from `Destroy` and `Instantiate`. `JetpackPurchase` derives from `MonoBehaviour`, which inherits those static methods from `UnityEngine.Object`. The unqualified calls should therefore resolve to the same overloads. The one thing that could break that is a member named `Destroy` or `Instantiate` declared on this class. I need to check for one before relying on the shorter form. The arguments stay the same: the mesh, the holder's position and rotation, and the holder as parent. The local scale is still reset to one.

Every use has to move together, or the code won't compile. That covers `On`, `AffectJetpack`, `Purchase`, `CheckButtonsStat`, `SetJetpackSetting` and `Check`. The compiler will catch any reference I miss, because the old name will no longer exist. The one real subtlety is inside `CheckButtonsStat`. I must replace only the `this.i` references with `Selected` and leave the loop's own `i` alone. Otherwise "Deployed" would land on the wrong entry, or on every owned entry. The fill formulas, the price comparison against `Plotonium`, and the save calls stay as they are.

This is meant to change no behaviour, so a test should pin down the existing shop flow. Opening the shop should show the in-use jetpack's stats and mesh, with "Deployed" on that entry and "Use" on the other owned ones. Clicking an unowned entry once should show "Confirm" on that entry only, and clicking it again should run `Check`. `Check` should buy the jetpack when `Plotonium` is at least the price, and use it when it is already owned. After either path, `InUse` should equal the clicked index. Re-running `On` afterwards should then move "Deployed" to that entry.